On the BRTL33 device screen, two things fail silently. First, the Restart and Recall Factory buttons do nothing: clicking either writes no command to the device, and the error is swallowed. Second, starting an uplink or downlink spectrum analysis shows a first result but never updates it, because the spectrum data stops being read after the first cycle. Both buttons should send their command as the Core's own recall-factory action does. A spectrum run started from this screen should keep its display refreshing for as long as it runs.

The Restart and Recall Factory handlers take the sender's DataContext as a CoreBRTL33, get the Reboot SNMPCommandField, and pass menu.Tag.ToString() to SetCommandValue. Neither button in UC_MainScreen.xaml sets a Tag, so Tag is null and ToString throws before any value is written. I fall back to "1" when Tag is null, which is the value the Core's RECALLFACTORY writes. Keeping the Tag path means a button that does set a Tag still sends that Tag. Adding Tags in the XAML would also work, but that leaves the handler fragile for any later button that lacks one. The same null dereference sits at both call sites that use this pattern, so I change both.

Spectrum start is a different problem. UplinkSpecStart_Click and DownlinkSpecStart_Click call SpecAnalHandler.StartSpecAnal with the link ID and do nothing more. The spectrum screen in the Core is 10 (SPECSCREEN). After the first cycle the Core reads that screen's block only while TabSelect names it, and this screen's single tab never sets TabSelect. So after starting, I set Device.TabSelect.MomText to "10". I put it inside the existing null check on uc, so it only runs when DataContext is the plugin, and inside the try, so failures are still dropped as before. I extend the summary comment to record why the assignment is there. It probably needs a look whether stopping the analysis or leaving the screen should reset TabSelect, and I should check what else reads TabSelect.

For tests: clicking Restart or Recall Factory with no Tag should write "1" to Reboot, and a button with a Tag should write that Tag. After either spectrum start, TabSelect.MomText should be "10". With a non-plugin DataContext, no start call or assignment should happen.